Node names get out of step with their waypoints. Deleting a waypoint leaves its name entry behind, and a node inserted mid-route has its name stored at the end of the list. After a delete or an insert, later waypoints show or save the wrong names. Each name should stay with its waypoint's position in the route.

DeleteNode(i) assumes that gGrpBlueNode, ucNode_Lst and Lst_Node_tmp are all aligned by index. It removes entry i from each, rebuilds or trims the polyline, refreshes the grid and decrements stt. NameNode_List holds the name and coordinates for each node, but DeleteNode never touches it. After a delete, every later entry in NameNode_List is shifted one place from the other lists. The insertion path has the matching bug. It builds tmp222 for the new node at position i + 1, but it calls Add, so the name goes to the end while the node goes into the middle.

The fix is to treat NameNode_List like the other index-aligned lists. DeleteNode should call RemoveAt(i) next to Lst_Node_tmp.RemoveAt(i), and the insertion path should call Insert(i + 1, …). The doc comment for DeleteNode should list NameNode_List among the lists that must hold index i. Rebuilding the name list from ucNode_Lst is the other option, but it would lose the stored coordinates, so I'll keep the targeted edits. If NameNode_List is ever shorter than the other lists, RemoveAt(i) will throw, so every path that adds a node probably needs checking to confirm it also adds a name.

A test should cover three cases: insert in the middle, then delete a middle node, then delete the last node. In each case, NameNode_List[k].nameNode should match the node name at index k in ucNode_Lst.